The up and down buttons in a node's mini bar should go. On a diagram canvas they only trade places with a neighbouring node. Nodes should be rearranged by dragging alone. A plain click on a node should also stop counting as a move that ends a connection and updates connections.

This panel registers a handler for `ControlViewNode.MoveRequestedEvent` in its constructor. `Node_MoveRequested` finds the requesting child and calls `Swap(node, node.MoveStep)`. `Swap`, in `DiagramCanvas`, exchanges the Left/Top of the node and its neighbour in the flow. The container does something similar by reinserting at a shifted index. I'm dropping the whole feature: the routed event, `MoveStep`, the up/down hooks, `Swap`, and the container's reorder handler. So this handler and its registration have to go, or the file won't build. Hiding the buttons would leave a dead event path.

The remove handler and `OpenedNodeLoadedEvent` stay exactly as they are. The node templates probably still contain `PART_UpButton`/`PART_DownButton`. `Hook` would no longer look them up, so they'd be dead buttons and need a look. Dragging becomes the only way to move nodes, so the canvas should tell a click from a drag. Capturing the mouse raises a mouse move at the pressed point, which must be ignored.

Tests should check three things:
- A click with no movement raises neither `NodeConnectEnd` nor `ConnectionUpdated`.
- A real drag still repositions the node and raises both.
- Removal still works.